Every mail send creates an SMTP client that is never disposed. The SMTP connection and its resources are left open until the garbage collector gets to them, which can pile up when many mails are sent. Each send should release its SMTP client as soon as it finishes.

Right now the send path builds a new SmtpClient from m_Host and m_Port, sets NetworkCredential from m_user and m_password, sets EnableSsl from m_SSL, calls Send(mailman), and then simply drops the reference. SmtpClient is disposable and keeps its connection open. Without Dispose, nothing tells the server the session is over, and the client's resources stay held until finalization. Repeated sends can therefore leave several connections lingering.

I'll wrap the client in a using block so Dispose runs after Send. It also runs if Send throws, which a plain Dispose call after Send would miss. The client lives only inside this method, so reusing one cached instance would add state for no benefit. The credential, SSL and Send lines keep the same behaviour, and so do their comments about credentials always being set and recipients persisting until Clear. I should check that mailman itself isn't meant to be disposed here, because its recipients and attachments are kept on purpose. A test should confirm that two consecutive sends both succeed and that an exception from Send still propagates as before.